The .NET name resolver gets several cases wrong. It fails to build the full name of a nested or namespaced type. It misses the case where a simple name is both a member and the name of its own type. It fails to treat a name in front of a dot as a possible static target. It also cannot find the System namespace when running on a modern runtime whose core library is not mscorlib. As a result, resolving names in VB projects, including case-insensitive names, is unreliable. All of these cases should resolve correctly on any runtime.

The extension helpers in this file decide things by looking at node ids. The parent walk builds a qualified type name from enclosing namespaces and class, interface and structure declarations. One `IsIdenticalSimpleNameAndTypeName` checks whether the original request's expression is a simple name. The other checks whether a simple name's parent is a member access whose target is the name itself. All of them compare against `AstNodeId` members. The resolver's own node types, such as `NamespaceDeclaration`, `TypeDeclaration`, `SimpleName` and `MemberAccess`, report their ids in the .NET-specific `DotNetAstNodeId` set. So these comparisons probably never match as intended. The switch falls through for every parent, and the `SimpleName`/`MemberAccess` tests come back false.

The fix is to compare against `DotNetAstNodeId` everywhere the .NET AST is inspected. I could instead cast or map between the two id sets. That would keep two vocabularies alive and hide the real mismatch, so one consistent id set is cleaner. The other resolver file has the same pattern in its nesting-parent walk, covering class, structure, interface, enumeration, delegate, namespace and compilation unit, and it needs the same switch. It also contains a real logic slip: the static-context check compares the parent against `MemberReferenceExpression`, and the very next line casts that parent to `MemberAccess`. That check should test for `DotNetAstNodeId.MemberAccess` so the id check and the cast agree.

Separately, the System-namespace lookup only accepts an assembly named "MsCorLib". On newer runtimes the core types live elsewhere, such as System.Private.CoreLib. I'll also accept the name of the assembly that defines `object`, still compared ignoring case, and keep the mscorlib match so older runtimes behave as before. I'm also introducing a shared abstract resolver base with virtual language-rule properties, so VB and other languages can plug in their own lookup rules.

Edge cases to keep in mind: the parent walk must skip node kinds other than namespaces and class, interface and structure declarations without adding a segment. The member-access check is a reference comparison, so the name must be the target node, not the member after the dot. Tests should build a VB project assembly that references the test assembly. They should resolve a dotted type name both in its exact casing and in mixed casing to a `Type` result, and resolve a namespace prefix to a `Namespace` result. They should also cover a method returning a generic type and a property on a known non-generic owner type.